The player's scene setup has no place for the publisher's cross-promotion. The game cannot show the publisher's other games on the map, and the test harness cannot check the fetch, cache and display flow. The map scene needs a promo view on a canvas so the promo flow runs end to end.

Today the Map builder creates four areas, each with a polygon-collider skeleton and one hidden location holding level buttons. It wires each location into its area through m_Locations and the areas into the controller through m_MapLevels, and nothing else. The promo module and the external links manager are being added to the shared root in another scene builder. PromoModule announces received packages through OnPackageReceived, but on the map nothing probably listens for them or shows them. So I add a GameObject named "Promo" with a PromoUI component, parented under a new "Canvas" object that carries a Canvas, so the UI has somewhere to render.

I use one chained Kit.Obj call with no sizing or layout, because the tests read what the module receives and caches, not how the UI looks. PromoUI's dependencies still need checking. If it expects serialized fields such as an icon Image or a button, Kit.Set wiring may be needed. The doc comment gets a note about the new canvas. Tests should pin that booting the map with a promo host announces only the allowed bundle and leaves no errors in the log.